The Layout code has picked up small pieces of clutter that make it harder to read. In this class, a private helper exists only to forward to `Row()`. The mapped-control getters for required level and value case return a bare `0` when no control is mapped, not a named enum member. Nearby files have similar leftovers. I want the code cleaned up so intent is readable, with no change in behaviour.

In the `IMyControl` region, `MyRow()` does nothing but return `Row()`. Its doc comment carries a promise that `Row()`'s own comment does not state: a position at or past the row count gives null and does not throw. The `Row()` comment just points back at `MyRow`. I'll inline the calls in both the getter and the setter of the value property. I'll also move the "gives null instead of throwing" wording onto `Row()`, since that method actually does the lookup. Behaviour is identical. The getter still checks for null. The setter still indexes `myRow[this]` with no check, so a missing row fails there the same way it does today.

For `RequiredLevel` and `ValueCase`, the no-mapped-control branch returns `0`, which only compiles because a literal zero converts to any enum. I'll return `RequiredLevel.Optional` and `ValueCase.None`. This assumes those members are defined as zero, which I should confirm in the Behaviour enums before relying on it, because otherwise the defaults quietly change. The sibling stub that casts `(RequiredLevel)0` and `(ValueCase)0` gets the same treatment so both places agree. A test should check that with no mapped control the two properties still return the same values as before, and that reading the value property past the last row gives null.